Races don't work properly online, and the results screen is wrong in single player too. Online, the client's car is not set up before the countdown. The race start looks for the racing component on the player object instead of on the car. Car info lookups mix up two kinds of player id. The countdown start time goes into the room under a different key from the one other code reads. At the finish, bots (and the single player) are missing from the results or have rows without XP. A race should run from countdown to complete results both online and offline.

This file sets up a race, runs the countdown and builds the results. It assumes a single-player layout: the Player and its NetCar sit on the same object, and the client only comes into existence when StartRace calls startClient("red"). Online that does not hold. The Photon player object is separate from the car, so g.client.gameObject.GetComponent<NetCar>() finds nothing. The code also reaches createCarInfoFor(g.client.drivingCar) early in setup, where g.client may still be null. So I create the client at that point if it is missing. Online, that puts the car on the grid from the start, and the countdown holds it there in freeze mode.

Because the client is now created early, StartRace must not create a second one. In single player it keeps calling startClient. Online it releases the already-spawned entity through curEntity.stopFreezeMode(). Both places that start the race, the free-roam path and the end of the countdown, now go through g.client.drivingCar.netcar. The NetCar always lives on the car, whatever the mode, so this reference is correct in both. I prefer it to searching the player's hierarchy for the component.

The second fault is about ids. createCarInfoFor keys CarInfos by the player's photonID. updateCarInfo, however, looked them up by _car.player.actorID. The check for a missing car info in updateCarInfoPhotonPlayers used curPlayer.ID, which is the Photon actor number. The lobby player list also queried with p.ID. Those lookups probably returned null or the wrong row. I make all of them use photonID. For the player list, I first map the PhotonPlayer to our Player with g.getPlayerWithActorID and guard against a null Player before the lookup. I leave the print in updateCarInfo on actorID; it is only a log line.

The countdown start time was written into the room properties as "startTime". The field calls it startTimeRaceCountdown, and joining clients probably read that key. So I write it under "startTimeRaceCountdown". Otherwise late joiners would not see the master's countdown. I need to check that no other reader still expects "startTime".

For results, updateCarInfoPhotonPlayers only runs online and only covers Photon players. Bots never have Photon properties, and in single player nothing fills the CarInfos at all. Before sorting, I walk g.getAllPlayers(). For each bot, and for every player in single player, that has a drivingCar, I create the CarInfo if it is missing and then copy the result from the car with updateCarInfo. I skip online humans, because their results come from room properties and should not be overwritten from local car state. I also skip players without a car. The results screen reads "xp" and "total" for every row, so those two fields now go into every row. Only kills and level stay limited to non-bots.

A test should play a single-player race from the countdown through to results. It should check that the GET READY stage becomes Racing, and that the rows match the finishing order exactly, bots included. It should check that the number of rows equals Game.totalRacers and that the menu button goes back to Splash. Online, a test should bring a client into a room and confirm that g.client and its car exist during the countdown. It should also confirm that the room carries startTimeRaceCountdown and that the player list shows levels.